Reading a related-record property on a model, such as a scheduled task's frequency, throws an exception when the foreign key points to a row that no longer exists or is not returned. The property should give null instead, so that pages and reports listing these records keep working.

FrequencyFrequencyFK returns null when FrequencyFK is below 1. Otherwise it calls DTO.Frequency_X with a query made from an unclear helper, global::A.OTWB.B(194944), plus the key, and caches element [0] of the result in _frequency. When the query returns no rows, that indexing throws, probably an out-of-range error, and the whole caller fails. I could check the count before indexing, but FirstOrDefault says the same thing in one call. It also works on any enumerable Frequency_X returns. The same pattern goes into the other model navigation properties, and this file needs System.Linq imported.

One edge case: a missing row now leaves _frequency null, so the ?? cache misses and every read queries again. That is acceptable, but worth knowing. A test should pin down three cases: a key with no matching row gives null rather than an exception, a valid key still returns and caches the record, and a key below 1 gives null without querying.